There is no test covering the end of a completed game. When the story finishes (the last quest ends the game as complete), the outro and then the credits should play. After that the user should be logged out and returned to the login on its first page, where choosing single player lists the existing users, including the one who just finished. A regression in this flow could leave players stranded, so it needs coverage.

The menu tests already drive the game through Scenes.Run: logging in, creating a user and starting a game. Nothing yet exercises what follows Manager.ptr.GameOver(true, true), the completed-game path that QBossBattleEnd takes. I want one test that creates a uniquely named user, ends the game as complete, and waits until the outro and the credits have each appeared and the game mode panel of the login is visible again. The outro and the credits are transient, so I latch each of them in a flag inside the Until condition instead of checking them at the end. After that the test asserts that SaveGame.CurrentUser is null, clicks the single player button, checks that a row with the user's name is listed, checks that nothing was thrown, and deletes the user's folder.

This needs two settings in the scene setup. The outro's Intro length has to be short (1f) so the wait stays within the test's time limit. The login also has to open on its first page every time, which means setting m_RememberLastPage to false. If the login remembered its last page, it would probably reopen on a later page after a logout and the game mode panel would never become visible.